In the share debug menu, the array of face image paths is named `facearrres`. The name is unclear, hard to read and hard to search for, so anyone touching the face-switching buttons or the text-change test has to work out what it holds. The field should get a plain name that says it holds face image file paths. Every place that reads it should keep working exactly as before: same paths, same index wrapping, same entries fed to the text test. This is a readability cleanup only, and no behaviour should change.

Right now `DebugForShare` keeps a private string array, `facearrres`, holding four face image paths. Its doc comment says the index wraps at its length and that `test_change_text` reads entries 0 to 3 directly, so it needs at least four entries. The left and right buttons each bump `leftIndex` or `rightIndex` after calling `ResetCharacterFace`, and reset the index to zero once it equals `facearrres.Length`. The text test coroutine puts `facearrres[0]` through `facearrres[3]` into the "filename" entry of a dictionary, one per step, with a two-second wait between steps.

The problem is only the name. "facearrres" reads like a typo and says nothing about what it holds. I'm renaming it to `facePaths`, which matches the contents, a list of file paths to face images. I considered going further, for example pulling the paths out to configuration or adding a length guard for the test coroutine. That would go past a rename and could change behaviour in a debug tool. The existing comment already records the four-entry requirement, so I'm leaving the structure, the initializer values and the wrap checks as they are.

Every reference has to follow the rename: the declaration, the two `Length` comparisons in the button handlers, and the four indexed reads in the coroutine. The field is private by default, so no other class should be able to reference it. Another file could still use the same name by reflection or serialization, though. Unity serializes public fields and those marked `[SerializeField]`, and this one is neither. Still, I'd search the project for the old name before finishing. The doc comment describes behaviour rather than the name, so it can stay as it is.

There is little to test beyond "it compiles and behaves the same". A check would click the left and right buttons past the end of the array and confirm the index wraps back to zero. It would also run the text test and confirm it sends the same four paths in order.